The companies dataset table accepts rows where CompanyTypeID, CompanyIsActive or CompanyShow are left empty. These are value-typed columns that the rest of the code treats as always present. A row missing them gets through until something later reads it or saves it. I want such rows rejected as soon as they are set or added to the table, so a missing required value surfaces where it starts.

Right now the table constructor creates CompanyTypeID as a Long and CompanyIsActive and CompanyShow as Booleans, and adds them with no nullability settings. A DataColumn allows DBNull by default, so a new row can carry nulls in all three. Any typed accessor that reads them as Long or Boolean would then probably fail much later, far from where the row was built. CompanyID is already the unique primary key. The string columns CompanyName and CompanyCode can sensibly stay optional.

The fix I want is to set AllowDBNull to False on those three columns and to set DefaultValue explicitly to DBNull.Value. I could give them real defaults, such as 0 or False, but that would hide a forgotten assignment behind a plausible value like an inactive company of type 0. Keeping the default null means NewRow leaves them null, and adding the row raises a NoNullAllowedException. That forces callers to fill them in. I am applying the same pattern to the required numeric, boolean and date columns in the other dataset classes so they all behave the same way. Callers that create company rows still need a look, to confirm they set all three columns before adding. A test should add a row missing each column and expect the exception, then add a fully populated row and expect it to succeed.